The minimum-combo and minimum-score achievements are never awarded during normal play, because they are still tied to the old SkateAndDestroy mode. They should be granted in career play instead, once per level, so that completing them counts toward unlocking the next level as intended.

In the score handler, two branches grant achievements. The Achievement_MinCombo branch runs when gComboToBank reaches PLAYER_CONST.MIN_COMBO_ACHI_SCORE. The Achievement_MinScore branch runs when gTotalScore reaches PLAYER_CONST.MIN_ACHI_SCORE. Both also require CONST.GAME_MODE == GameMode.SkateAndDestroy. The modes are being consolidated around GameMode.Career: the GUI handler's pickup hiding, the achievement trigger handler and the session result flow all move to Career, replacing Challenge, video and NormalMode. So this check also has to follow, or these two achievements drift out of step with the pickup, secret-area and trick ones they are counted with.

I only swap the mode in the condition and fix the comment. The per-level HasAchievedByLevel guard and the count-of-4 unlock stay the same. Whether SkateAndDestroy still exists in the GameMode enum needs a look in other files. A test should pin down three things: in Career mode, crossing each threshold grants the achievement exactly once per level; in any other mode it grants nothing; and a fourth cleared achievement unlocks the next level.